Asking for help on many forms and user controls (the help-on-index action and the help context menu) crashes with a NullReferenceException when no control has focus. Help should simply do nothing useful rather than crash, and tagged controls should keep working.

Today both showHelpOnIndex and JALVOTIXHelp_ContextMenu open with a condition that reads ActiveControl.Tag, and then ActiveControl.Parent.Tag, without first checking ActiveControl. A container's ActiveControl can be null, for example when nothing inside it holds focus, so the first property access throws. I want to put an ActiveControl != null check at the front with a short-circuiting &&. I also need to wrap the existing Tag-or-Parent.Tag test in parentheses. Without them, && would bind tighter than || and change the logic. An early return or a try/catch would also work, but a single inline guard keeps the edit identical and easy to review. That matters because the same condition is repeated across many help handlers in other forms and user controls, and each one needs the same change.

When ActiveControl is null, the guarded block is skipped, and any local file-name or tag string declared before it stays empty. I still need to check that whatever code follows each block copes with that empty value. The case where ActiveControl is set but its Parent is null is not covered by this guard and probably needs a separate look. A test should call each handler with no focused control and expect no exception. It should also confirm that a control with a tag still resolves to the same help entry as before.